The key-to-character mapping gives wrong results for the plus/equals and minus/underscore keys. The numeric keypad Add and Subtract keys are handled as if they were the main-row keys, so keypad Add yields '=' and Shift+Subtract yields '_'. Meanwhile the main-row keys yield nothing at all. Typed text should match what the physical key actually produces.

Today the switch in the input code maps Keys.Add to shift ? '+' : '=' and Keys.Subtract to shift ? '_' : '-'. Its comment even says these are the keypad keys, not the main-row keys. That behaviour belongs to the main-row keys, which Windows Forms calls Keys.Oemplus and Keys.OemMinus. Those two values have no case, so they probably fall through to return (char)0. The fix is to move the Shift-dependent mapping onto Oemplus and OemMinus. Add and Subtract then return '+' and '-' without looking at Shift, because the keypad has no shifted symbol. I could drop the keypad cases entirely, but they are clearly meant to type characters, so I keep them with the correct fixed output. The comment has to be rewritten to describe both pairs of keys.

The existing test asserts the wrong mapping on Add and Subtract, so it must change too. The four '=', '+', '-', '_' checks move onto Oemplus and OemMinus, one check with and one without Shift for each. A new check pins Add with no Shift to '+', and another pins Subtract with Shift to '-', proving the keypad ignores Shift. The F1 assertion returning '\0' stays as the fallback check.